The MSG import always ends with the "File(s) imported successfully." message, even when some messages failed and were only written to the log. It also carries on when the chosen .pst file could not be opened at all. Users are told everything worked when it did not. Instead they should see a clear error if the PST cannot be opened, and the import should stop there. If some files fail, the result should say how many failed out of how many in total. There is also a stream-enumeration step that appears to ignore the stat data it fetches, and that should be corrected.

Right now the import button handler calls loadPstFile(), then importMSGFiles(), and then shows the success box without any condition. Inside importMSGFiles() every .MSG file is processed in its own try/catch. The catch only logs ex.Message and the stack trace, so the caller never learns that a file failed. If loadPstFile() leaves m_objDstRdoPstStr null, the import still runs, probably every file fails, and the user is still told the import succeeded.

I'll add a failure counter field next to m_iTotalMsgCount. I reset it to zero at the same point the total is set, so a second import doesn't carry over the old count. I increment it in the per-file catch. A counter fits better than rethrowing or stopping the loop, because the loop is deliberately built to keep going after a bad file. After the loop the handler picks one of two messages: a warning that says "N of M file(s) could not be imported" when the count is above zero, or the existing success text otherwise. Before importMSGFiles() runs, I check m_objDstRdoPstStr for null. If it is null, I show an error box, turn btnImport back on and return, so the user can try another file. One thing to check is whether loadPstFile() swallows its own exceptions and leaves the store null, or whether it can throw. I also need to see what state makeControlsVisible() leaves the form in after the early return.

There is a separate fix in the stream-enumeration code. objOStatEnum.Next fills OStatArray, but objStreamProp is a struct copied into that array. The code keeps reading the local, which still holds the original value. Copying OStatArray[0] back into objStreamProp after the call fixes that. I'll check whether the later Next calls inside the while loop need the same copy back.

Tests should cover several cases. A folder with one corrupt .MSG among valid ones should produce the warning with the right counts. A clean folder should still show the success message. Running two imports in a row should not add up the failures. An unopenable PST should give the error box, skip the import and leave the Import button enabled.